Choosing sliding doors for a wardrobe currently does nothing visible. In the sliding-door panel (UIYiMen) a user picks a door material and a count, for example three doors (三扇), and presses confirm. The panel closes, but no doors appear on the cabinet. The wanted outcome is that confirming puts the chosen number of doors across the front of the selected cabinet. The doors together should span the cabinet's width and be as tall as the cabinet. Adjacent doors should sit on alternating rails, and they should show the chosen material's picture. Picking again should replace the existing doors, not add more.

Today YiMenMgr holds the sliding-door state, such as currentSelect, and a DownYiMen delegate that the UIYiMen confirm probably invokes with a goods id and an EnumList.Shannumber. UIYIGUiTools wires UImgr to its UI controller but never subscribes anything to DownYiMen. The confirm therefore fires into an empty delegate, which is why nothing is built. The fix has two parts. I need a static builder on YiMenMgr with a matching signature. UIYIGUiTools then adds it to DownYiMen in its setup, guarded by a null check like the UImgr one, and removes it in the teardown so it is not subscribed twice.

For geometry I take the selected cabinet from OverrideModelToolPlaneController.instance.pTool.current. I bail out if there is none or if it is not in Alchemy.ClosetTools.ClosetDic, because only there do I get boxSize. boxSize is in millimetres, with y as the depth and z as the height, so after dividing by 1000 the door height comes from z and the front offset from y. The count is the enum value plus two, which only holds if Shannumber.two is 0 and the values run up in order to six. That needs a look at the enum. Each door is a cube scaled to width/count by height by 0.018. It is centred in its own slot and placed in front of the front face at -box.y/2 minus 1.5 board thicknesses. Every odd door sits one more board out, so neighbours can slide past each other.

I use primitives rather than downloading a door model, because the panel only supplies a material goods id. A scaled cube gives exact sizes, and a texture on a shared material gives the look. All doors share one instantiated copy of the "Materials/Plane" material, so a single texture assignment updates them all. Because it is a copy, the shared asset stays untouched. The texture comes from a coroutine started through SystemEvt.StartCoroutineAction. It requests goods_info and checks the response for an error, for "code" being 200 and for data.img, then downloads that image. On any failure the doors keep the plain material, which is better than showing nothing.

Edge cases: rebuilding must first destroy every child whose name contains "_移门". Otherwise door sets pile up; Destroy is deferred, but the new doors get fresh objects, so that is fine. I also destroy each door's BoxCollider so clicks go through to the cabinet for selection, and I put the doors on the "Closet" layer. The doors are local children created with SetParent(…, false), so they follow the cabinet's rotation.

A test should place a wardrobe, open the yimen panel, pick three doors and confirm. It should then check that the panel closes and that exactly three renderers named "<cabinet>_移门…" exist. Each should be 0.8/3 wide and 2 tall, together spanning 0.8. The first and second should differ in z by one board, 0.018.